Word-grid levels whose row and column counts differ store and read letters in the wrong cells, so letters land in the wrong place, overlap, or fall outside the data. Word detection also treats blank cells as letters and fails to stop at gaps, so words run together or starting cells are missed. Non-square grids and empty cells should both work correctly.

SetABC and GetABC flatten a cell as x * column + y. When the grid is square this happens to work, but as soon as row and column differ, two distinct cells can map to the same slot in abcData or an index can exceed the array length. Here y is the inner coordinate, so the stride has to be the number of y positions, which is row; I'm switching both accessors to x * row + y so reads and writes stay in step. Anything else that builds or resizes abcData, such as an editor or initialisation code, probably assumes the same layout and still needs a look so its size and ordering match.

The second problem is in the scanning loops and in the start-of-word checks that look at x - 1 and y - 1. They stop only when GetABCAndCheckRange returns null, but an unset cell in a serialized string array is probably an empty string rather than null, so a gap never ends a word. Checking string.IsNullOrEmpty covers both the out-of-range case and blank cells. A test should use a non-square grid, write distinct letters to every cell and read them back, and check that words separated by an empty cell come out as separate words.